An enemy such as Bremen keeps jumping to a knight's spot and firing bullets on its intervals even while it is held in a fight (for example in ACCEPT_ATTACKING). It should jump and shoot only while it is idle, and resume both once released. Also, an enemy whose type has no animation name is left with no sensible animation after it lands from a jump.

Both timers in the enemy controller filter each frame with Where (state is IDLE, and for the jump also not already jumping) and only then feed the frames into Buffer over the jump or shot interval. A time-based Buffer emits a list at every interval whether or not anything passed the filter. So the subscriber runs on schedule even when every frame was dropped, because the enemy was busy, and it jumps or shoots anyway. The fix is to buffer the raw update stream first and apply the state checks after it. That way the condition is tested at the moment the interval elapses, which is what decides whether to act. I could instead test that the buffered list is non-empty, but that would still fire if the enemy was idle for a single frame early in the window and is fighting now. Checking the live state at emission time is the rule we want.

After landing, the controller pushes the type's AnimationName. When that name is empty, I fall back to "IsIdle" so the enemy does not end in a blank animation state. A test should hold Bremen in ACCEPT_ATTACKING for longer than the longest jump interval and see neither a jump nor a bullet. It should then release it with StopAttacking and see both within the same span.